The message handler's local variables in several switch branches have meaningless numbered names: tmp2, player2, command2, c, c2 through c5, size139, size3 and myV2. This makes the handler hard to read and review, because you can't tell what a vector or counter holds without tracing its uses. Rename these locals so the names say what they are: the search result list, the close-command menu, the special-skill menus, the NPC count and the NPC option menu. Behaviour must stay exactly the same. This is a readability cleanup only, with no protocol or UI change.

The handler is one very large switch over message commands, and each case block declares its own locals. In case 36, a loop reads an int ID and a UTF name into PlayerInfo objects until the reader has no bytes left. It collects them into a MyVector called tmp2 and hands that to gameLogicHandler.onSearchResult. Elsewhere, when objID is 0, a vector called command2 is built holding a single close Command that targets ChatPopupNR.currChatPopup. The cAction2 branches each build a two- or three-entry menu. Every one starts with a "Bắn" command (1019) and then adds a skill-specific command, and they use throwaway names: c3, c2, c, c, c4, c5. In the RPG NPC case 10, size139 is the NPC count and, inside the loop, size3 and myV2 are the option count and the menu vector.

None of this is a bug. The problem is that the numeric suffixes carry no meaning and look like artifacts of avoiding name collisions. A reader sees c in the cAction2 == 3 branch and again in cAction2 == 7 and has to check whether they are the same variable. They are not: each is declared inside its own if-block.

My approach is a straight rename to intent-revealing names. tmp2 becomes searchList and player2 becomes player. command2 becomes command. Every special-skill vector becomes specialMenu. size139 becomes npcCount, size3 becomes optionCount, and myV2 becomes npcMenu. I considered pulling the repeated "Bắn" plus skill command pattern into a helper, since six branches share it. I'm holding back on that: it changes structure rather than names, and the goal is a review-trivial change with zero behavioural risk.

Scoping is the main thing to verify. Reusing specialMenu across the cAction2 branches is legal in C# only because each declaration sits in its own sibling if-block, and no enclosing scope in that case declares the same name. The same goes for player, command and searchList within their case braces. The compiler rejects a local that shadows a name in an enclosing block, so I still need to check that no outer scope in those cases already declares player, command, npcCount, optionCount or npcMenu. For example, the NPC loop already uses npc2 and id3, which don't collide. The compiler will report any conflict, so a clean build is the real check.

Nothing outside these blocks refers to these locals, so no other file needs to change. The read order from msg.reader() must stay identical, because the wire format depends on it. The NPC loop still reads optionCount UTF strings before checking CCanvas.menu.showMenu, and it still breaks before startAt when a menu is already shown. Command IDs 1019, 15002, 15004, 15005, 15006, 15007, 15008, 19 and 8 are untouched, as are the menu labels.

For testing, a build proves the scoping is correct. Behaviour stays pinned by feeding a case 36 message with a few (int, UTF) pairs and asserting that onSearchResult receives them in order. A case 10 NPC message should still produce a menu whose first entry is "Chiến đấu", followed by the given option strings. Each cAction2 value should open a menu with the same commands and IDs as before.